Several test summaries begin with job codes like "J13:", "J19:" or "J12-J23:". Examples are the class summary and each test summary in WorldJobsTests, plus similar ones in WorldTests and ShopTests. The codes mean nothing to someone reading the tests, and they pin the tests to an old numbering that can drift. I want these summaries to read as plain descriptions of the behaviour under test, with no job codes. Each sentence should stay otherwise intact, so the documentation explains itself without an outside key.

Right now each xUnit test in WorldJobsTests has a summary comment that starts with a job tag. J13 is on LandWithoutDeedsIsBoughtWithGemsForTheMissingDeeds, J23 on GateShowsTheSavedFarmNameAfterRestart, J25 on PromoGuySpeaksWhileAPromotionRuns, J19 on VisitorWithANewQuestShowsItsTip and J20 on TappedBirdDropsItsTreasureWhichIsCollected. The class summary lists "J13, J19, J20, J23, J25" before its description. Nothing in the code reads these tags. They are only labels, and without the list they point to they tell a reader nothing. The prose after each colon already says what the test checks.

The simplest fix is to drop each prefix and capitalise the first word that follows. I considered swapping the codes for section names or links, but I'd rather not add a new reference system. The sentences stand on their own. I am not renaming any test method or attribute, so test discovery and results stay the same.

The same tags show up elsewhere, so this is a sweep rather than a single-file edit. WorldTests has a class summary with "J12-J23" and test summaries tagged J12, J18, J19, J21, J22 and J23. ShopTests has a J25 summary on the decoration promotion test. Other files probably carry the pattern too, so I'll search the tests for remaining "J" plus digits prefixes. Some summaries run to several clauses; there I only touch the leading tag and leave the rest alone. No new test is needed because only comments change. Building and running the suite should give the same result as before.